The language flags on the interface settings screen (French, English, Spanish) always look the same, whether or not that language is available. Each flag should be fully visible when its language is in the global list of available languages and clearly faded when it is not. It should also update straight away when that list changes while the screen is open.

Separately, leaving this screen does not reliably drop its subscription to the reset-password request. A view that has gone away can still react to it. It should let go cleanly when the screen is unloaded.

Today the constructor defers a small action to Loaded priority. That action calls GetData on the view model and subscribes OnResetPassword to its ResetPasswordRequested event, reaching the view model through the ViewModel property, which just casts DataContext. On Unloaded, Dispose unsubscribes in the same way, guarded by a check that ViewModel is not null. The catch is that by the time Unloaded runs, the view has left the tree and its DataContext is already null. So the guard is false, the unsubscribe never happens, and the view model keeps a handler pointing at a dead view. The old comment about ordering assumed the DataContext was still there at that point.

The fix for the subscription is to keep my own reference to the view model I actually subscribed to. I set it inside the deferred action and use it for GetData and for the subscription. Dispose then unsubscribes from that same instance and clears it, whatever DataContext says at the time. I still set ViewModel to null afterwards as before. The getter cannot be relied on for teardown, so the stored reference is the simplest correct source.

For the flags, the data lives in GlobalSettings.Instance.AvailableLanguages, an ObservableCollection of ELanguage. I could write a binding with a converter. However, this file already does its wiring in code-behind, and three opacities driven by one collection are easy to set directly. I set Fr, Gb and Es to opacity 1 when ELanguage.FR, EN or ES is present, and 0.3 otherwise. I do this once in the constructor, after InitializeComponent so the elements exist, and again on every CollectionChanged. I hold the collection in a readonly field so Dispose unsubscribes from exactly the instance it subscribed to.

There is one edge case. If GlobalSettings ever swaps out the AvailableLanguages instance instead of mutating it, this view would keep watching the old one. I think it is probably a stable instance, but that still needs a look. Dispose must also remove the CollectionChanged handler next to the Unloaded unhook. Otherwise the long-lived settings collection would pin every interface screen ever shown.

A test should check three things. First, the three flag opacities right after construction, for a mix of present and absent languages. Second, that adding or removing a language changes the matching flag, and only that one. Third, that after unload, raising ResetPasswordRequested on the former view model and changing the language collection no longer call back into the view.